The persister code for ELMEVIO_PriceDiscEntity is hard to read and review because of its local variable names. A variable that holds a per-datasource stack is called `list`, and the boolean results in the "is any field set" checks for InventTable and InventDim are called `cfret`. The same pattern shows up in the neighbouring entity files, with names like `flag`, `flag2`, `l`, `rt` and `num`. I want these locals renamed to say what they hold, so that someone reading or maintaining the dimension and field-set logic doesn't have to puzzle out opaque names. Behaviour must stay exactly the same.

The helper that looks up a per-datasource stack keeps its result in a local named `list`, but the value is a `Stack<int>` taken from `stacksByName`. The name points the reader at the wrong collection type. In the two field-set checks, the one over `_inventTable` and the one over `_inventDim`, the running boolean is called `cfret`, which says nothing. Each method returns true on the first mapped field found set. If none is set, it falls through to `isAnyFieldSet_Extensions` and returns that outcome through the local. The comments around these checks explain how they behave, but the names work against those comments. So the fix is names only: `stack` for the lookup and `result` for the returned boolean.

I could go further and collapse the `? true : false` ternary, or return the extension call directly and drop the local. I'm not doing either. This is a readability pass, and keeping the structure the same keeps the change easy to verify by eye: the `WriteEventXppMethodEnter` trace call, the order of the `isFieldSet` checks and the try structure all stay exactly as they are. `result` is also the name I'm using for the matching locals in the sibling files, such as `orig()`, `data()` and `validateDataSource_DS3`, so the whole entity reads the same way.

The same naming pass also has to cover the related files. That means `flag2` to `isValid` in the datasource validation, including the comment that mentions "&& flag2", because that comment has to stay accurate. It also means `l`/`rt` to `buffer`/`result` in the buffer accessors, and `flag`/`num` to `publisherScopeEntered`/`dataSourceId` in `mapDataSourceToMatchingRecord`. Each rename stays inside a single method body, so no callers are affected. I still need to check that no new name clashes with a parameter or field in the same scope. No new tests are required. The existing tests for the entity's insert, update and validation paths should pass unchanged, and in particular they should confirm that InventDim-only rows are still detected as set and that extension hooks are still consulted.